Each row in the tool list has a small coloured badge that should show the tool's state. The badge's text, background and text colour need to come from the tool item's badge values, so every row shows a readable, correctly coloured badge.

The tool row built in code puts a TextBlock inside a Border badge. The Border's background and the TextBlock's text and foreground are bound by string path to StatusBg, StatusText and StatusFg on the row's data context, which is probably a ToolItem from the toolItems collection. The window also has a separate idea of status: the statuses dictionary of ToolStatus and the StatusLine entries in StatusList. So "Status" names on the row item are easy to confuse with that other state. I want the row item to expose BadgeBg, BadgeText and BadgeFg, and the template to bind to those.

Avalonia string bindings fail without an error when a path does not exist. A path left on an old name would give an empty, transparent badge with no exception. So the template and ToolItem must agree exactly, and I still need to check ToolItem and anything else that uses the old names. A test should build a row for a tool and check that the badge shows non-empty text with the expected background and foreground.